Folder rights for a user go wrong in two ways. A folder the user already has rights on can show up twice in the folder list. And for types 5 and 8, saving checked folders can write past the user's rights slots, into a slot that is not cleared. Both should be fixed so the list and the saved rights stay correct.

The first loop adds every nonzero id from myApp.myTVTUser.R.rights, stepping by two from startRight. It does this to include folders outside the tree that the user has rights on. But it never checks whether l already holds that id, so a folder found earlier in the tree goes in a second time. I'm adding a !l.Contains check on the same id so each folder appears once. The body under that if probably does more work per folder, and skipping duplicates also skips that work, which is what I want.

In the save loop, each checked folder writes a pair: the id at startRight + index, and probably a flag at index + 1. The guard is index >= maxIndex. With maxIndex 5 for types 5 and 8, the pair at index 4 writes its second slot at startRight + 5, and nothing clears that slot. Breaking on index + 1 >= maxIndex keeps both slots of every pair inside the range. For maxIndex 5, that means at most two pairs.

A test should cover both cases. Rights that hold an id already in the tree should give that folder once. Three checked folders for type 5 should write two pairs and leave startRight + 5 untouched.